In the main menu's vehicle customization screen, previewing the closing of a weapon mount or chip socket updates the projected vehicle internally but doesn't show the parameter comparison. Players should see the before/after stat differences when closing a mount or socket. Without that, they can't judge the change before confirming it.

In the close branch of both the mount preview and the socket preview, the code calls UpdateParameterRemoveItem to compute the state after removal. For a mount that is ItemType.WEAPON with the weight change; for a socket it is ItemType.CHIP with the defence change. The result lands in _afterVehicle, and then the code goes straight to IsOverloadCapacity(true). The mount comment even says the result is "only stored". Nothing hands _afterVehicle to the display, so the comparison panel probably keeps showing stale values or nothing at all.

The narrow fix is to call ComparisonParameter(_afterVehicle) right after each UpdateParameterRemoveItem call in those close branches. I'd rather not fold drawing into UpdateParameterRemoveItem. It likely has other callers that don't expect a redraw. I also need to update the mount comment so it no longer claims the result is only stored. The overload check return stays unchanged. A test should confirm that closing either a mount or a socket fills the comparison view with values from _afterVehicle. It should also confirm the weight or defence delta appears.